The level-exit test in the LevelTests suite starts from a level counter of 2 and checks that the level-4 achievement flag is still unset. That check probably proves little if the game has no level-4 achievement, because such a flag would read 0 either way. The scenario should start from an earlier level, so the test confirms both that the right achievements unlock and that the next real achievement does not unlock too early. Leaderboard and gem/coin reporting should still be checked as before.

Right now the test sets LevelCounterNum to 2 and uses the exit portal. It expects the level 1, 2 and 3 achievements plus story start, a highest-level score of 4, HighestLevelReached at 4, AchievementLevel3Done at 1 and AchievementLevel4Done at 0. The relation between counter and reported level looks sound: the counter plus two becomes the highest level. The weak spot is the negative check. If no level-4 achievement exists, AchievementLevel4Done is 0 whatever the code does, so the assertion cannot fail. That is worth confirming in the achievements code.

Rather than adding a higher level to the game, I lower the starting counter to 1. The same rule then gives a highest level of 3 on both the leaderboard and in HighestLevelReached. The unlocked list should hold only the level 1 and 2 achievements plus story start. AchievementLevel2Done should be 1 and AchievementLevel3Done should be 0. Now the unset flag is one the code can really set, so unlocking one level too far would break the test. I keep the gem and coin values (7 and 90) and ShareToFacebookNext at 5 as they are, because the counter should not affect them.

The test should show where unlocking stops: level 2 is done and level 3 is not. The rest of the test, from StoryItemNum onward, uses later steps and may depend on the highest level. It probably needs a look to be sure it does not rely on the old value of 4.